This form in the OrderEntry namespace no longer builds against the current shared code, and its sibling forms have the same trouble. The button images for the mail and "other" toolbars are still looked up in the project's own resources, but those images now live in the BRABERIO resource set. The NULL-aware "not equal" SQL helper is reached through an old member of AppStartup. The transaction rollback call passes an argument that is no longer expected. The form needs to compile again and behave exactly as before: the same icons, the same list filters and the same rollback on cancel.

Right now the form sets the images on BarMail.BtnV and BarProc.BtnV from Properties.Resources.Mail and Properties.Resources.Sonota. Inside namespace OrderEntry, that short name binds to OrderEntry.Properties.Resources. The filter code uses AppStartup.SqlLiterals.NotEqOrNull to build two clauses. One is the "TJITU or TJITUM not zero" clause combined with the NDATE date condition. The other is the leading TJITUM check in the 検査待ち (BtnKensaMachi) filter. The three cancel paths in the slip-handling section call ((SqlBuilder)SqlHelper).RBTrans with the 30765 message and a trailing null. Each path then returns.

All of these call sites point at things that have changed. The shared images are now in BRABERIO.Properties.Resources. The sibling forms I'm updating in the same pass use the same Mail, Sonota, NewOrder and OnPlan names there. The NotEqOrNull helper is now reached as AppStartup.LedgerDb, and the other forms switch to it with identical arguments. RBTrans probably no longer takes the second parameter, or it now has a default, so the explicit null is either a compile error or just noise. I'll check the SqlBuilder signature to confirm that a one-argument call means the same thing the null did.

For the images I'll write the fully qualified BRABERIO.Properties.Resources name. I won't add a using directive or an alias. A bare Properties.Resources is exactly what went wrong here: it quietly binds to the nearest enclosing namespace, and the fully qualified form is what the other files use. I also won't copy the images back into this project's resources. That would create a second copy that drifts, and the point of the move is a single source. For NotEqOrNull I'll switch to AppStartup.LedgerDb and keep the column names and the "0" literal exactly as they are. The generated SQL text should not change, so the filter semantics, including the handling of NULL TJITU and TJITUM, stay the same. The RBTrans calls keep their message and stay directly before the return, so cancelling still rolls back before the form exits.

Beyond this form, the sibling OrderEntry forms with the same references are already being updated together. Any remaining use of SqlLiterals or OrderEntry.Properties.Resources in the project will fail the same way, so I'll search for both. I'll also look for other RBTrans calls that still pass null.

For testing, I want a check that the filter string built with BtnKensaMachi checked matches the one the old helper produced. The same goes for the date-based TJITU/TJITUM filter, for both the >= and > branches of NDATE. I also want a check that declining each of the three confirmation dialogs rolls back the transaction and makes no writes. Finally, opening the form should show the Mail and Sonota icons instead of empty or missing images.